The two neighbouring doors on the kitchen's corner cabinet, the end cabinet door and the left door of the cabinet beside the oven, have stopped coordinating with each other. The doors now go by "끝 수납장 문" and "오븐 옆 수납장 왼쪽 문". The pairing should work again under these names so the doors behave correctly when either one swings.

Right now this block identifies the pair purely by `drawer.drawerName`. It checks for "주방 수납장 오른쪽 문" and "레인지 옆 왼쪽 문". It then picks the partner's name and a `direction` of -1 or 1, and reads the partner's angle into `otherAngle`. If the name is neither of the two, it simply returns. The kitchen doors are probably labelled "끝 수납장 문" and "오븐 옆 수납장 왼쪽 문" now, so neither check matches and the coordination quietly does nothing.

The smallest correct fix is to swap in the new names and keep each side's sign. The end cabinet door keeps -1 and looks for the oven-side door. The oven-side door keeps 1 and looks for the end door. I could replace the string matching with a direct reference between the two drawers. That is sturdier, but it touches the prefab setup and more code than this needs. I still need to check that nothing else compares against the old names.

A test should open each door in turn through its `InteractTrigger`, locating the doors by these exact names as `KitchenPart` does. It should confirm that the partner's angle is taken into account from both sides.